ConnectionManager.update() hands every frame received so far to MsgUtil's listeners in one go. A reply to a request sent this frame can therefore land in the same frame, which a real network never does. Replies should arrive one frame after their request at the soonest, so windows and tests see realistic timing.

Right now update() drains con.received entirely with TryDequeue and dispatches each ByteCode. Anything a listener sends while dispatching, or anything that arrived earlier in the same frame, can be answered within that very call. Code that only works because the reply was instant goes unnoticed. The harness tests wait with game.Until for labels to change, so they should cope with a one-frame gap. I want to dispatch only what had already arrived by the previous call. I'll keep a static count, ready, and take the queue's Count at the end of each update. On the next call I dispatch at most that many frames, so later arrivals wait a frame.

Guarding the loop with TryDequeue covers the queue holding fewer items than ready. I'm assuming nothing else dequeues from con.received, which I still need to confirm. Because ready is static, it persists across connections. That is probably harmless: on a fresh connection it is zero or only slightly off, and it costs at most one frame. A test should pin down that a request sent during a frame gets no reply in that frame, and that the reply comes on the next one.